The command-line driver for the game behaves differently from run to run, so the same typed lines do not replay the same game. When input runs out, the game is left open, and its preferences are probably not saved. The status line also lists clickable buttons that sit off screen, and a script cannot tap those. Runs need to be repeatable, leaving should close the game properly, and the status should list only buttons that can be reached.

Right now Main takes no arguments and never seeds UnityEngine.Random, so each run draws different numbers. I'll have Main accept args and, when a first argument is given, pass int.Parse of it to Random.InitState before Scenes.Register. Seeding that early should make every later draw follow from the seed. A value that is not a number will throw, and I accept that for a driver tool. After the read loop ends on end of input or when Command returns false, I'll call Application.Quit unless Engine.QuitRequested is already set. That way the explicit quit path doesn't close the game twice, and quitting should save the preferences, though I should confirm that Quit really writes them.

In Status, every clickable HUD element that has a press or release handler is printed at its WorldToScreenPoint position, even when that point is off screen. I'll print an element only when p.x lies in [0, Screen.width) and p.y lies in [0, Screen.height). A test should check three things: the same seed and the same input give the same output, an element at exactly Screen.width is left out, and preferences survive after input runs out.